When wire-number clone symbols are copied, the xdata rebuild drops the last entry of each symbol's extended data. The loop never copies the final TypedValue into the new buffer. Cloned entities should keep their full xdata, with every value carried over and the handle references still remapped to the cloned objects.

The loop that rebuilds `rb` from `tvs` stops at `tvs.Count() - 1` so that the look-ahead at `tvs[i + 1]` never goes out of range. The side effect is that the last TypedValue is never added to `rb`. Every cloned `WireNoCloneSymbol` therefore loses its final xdata item. This happens whether or not that item is related to a handle. Handles after "SourceWireNoHandle" or "TargetSegmentHandle" are remapped through `handleDict`, and the index is then advanced to skip the old handle.

I'll let the loop run over the whole array and move the bounds check into the look-ahead condition, as `i + 1 < tvs.Count()`. This keeps the copy complete. The alternative, appending the last element after the loop, would duplicate the copy logic and could clash with the skip-ahead when the final item is a replaced handle. There is an edge case where a key string is the very last entry. The guard then fails, and I believe the key is just copied with nothing to remap, but the exact else-path still needs a look. A test should check that the xdata count and the last value survive cloning, and that handles are still remapped.